In the ThunderSet class, the static field that holds the Harmony instance is named Patch. That makes calls read as Patch.Patch(...) and Patch.UnpatchSelf(), which is confusing next to Harmony's own Patch method. Please rename the field so it plainly reads as the Harmony instance. How the armor postfix is applied and removed should stay exactly the same.

ThunderSet keeps one static readonly HarmonyLib.Harmony created with the ID "com.tallaza.thorarmor.thunderset". Start() uses it to register AddArmor as a postfix on Player.GetBodyArmor, and Stop() calls UnpatchSelf on it. The field is named Patch, so the field shares its name with the Harmony method it calls, and Patch.Patch looks like a typo. I'll rename the field to Harmony. Inside the class, a bare Harmony then binds to the field rather than to a type, and the initializer spells out HarmonyLib.Harmony in full, so the type reference stays unambiguous.

This is only a rename. The Harmony ID, the patched method, the postfix and UnpatchSelf all stay as they are. The field is private, so only Start and Stop use it. The rename matches similar cleanups in the sibling mods, like nextCharge becoming nextRead and masks becoming meshRenderers. A check should confirm that GetBodyArmor still gets the bonus after Start and loses it after Stop.